When the web service component downloads a WSDL to build its proxy, it never closes the HTTP response or its stream. Connections can pile up, and later requests to the same host may stall or time out. The response and stream should be released as soon as the service description has been read.

Right now the code calls GetResponse on the HttpWebRequest and casts the result to HttpWebResponse. It takes the response stream and passes it to ServiceDescription.Read, then goes on with the importer, and neither the response nor the stream is ever disposed. An undisposed HttpWebResponse holds its connection until the garbage collector gets to it. Since the per-host connection limit is small, repeated proxy generation can probably block on GetResponse. If Read throws, the leak also happens on the exception path.

I'll wrap both the response and the stream in using blocks. Only the parsed ServiceDescription has to live past them, so I declare doc before the blocks and assign it inside. The debug logging of the response, the stream and the service description stays as it is. A test should check that proxy generation run many times against the same endpoint does not hang, and that a WSDL that fails to parse still releases the connection.